The tutorial scripts and the audio helper contain needless local copies and redundant casts. Examples are a Vector3 alias used only once, and values cast back to the type they already have. This makes the code harder to read. Tidy these spots so the code says what it does directly, with no change in behaviour.

In the Tutorial's OnComplete_ShowFinger, the code copies positionBubble into a local Vector3 named position. That local is then used exactly once, as the "destinationPosition" entry of the MoveObject property. The alias adds a name and nothing else. Passing positionBubble straight into the object array reads more plainly. Vector3 is a value type, so the copy never protected anything the direct reference would not. The same holds in TutorialFree2 with positionSwitcher. In Audio, the position and loop values are cast to their own types and then reassigned to themselves. The AudioSource is first set to null and then assigned a cast result of the generic AddComponent.

I'm doing these as one readability sweep. Behaviour must not change. The thumb still gets a MoveObject to the same destination, with the same speed and the same delays around it. No new test is needed beyond checking that the tutorial finger still moves to the bubble and the switcher, and that sounds still play at their positions with their loop setting.